Under Mono, edits made on the Options form are not saved: text and check box changes are not written into the data set before saving. New rows may also not get picked up. The form should keep its edits on Mono the same way it does on .NET.

Options_Load only fills OptionsTableAdapter and sorts OptionsBindingSource by "ID". The form depends on the inherited Validate to push the bound control values into the current row. On Mono, ContainerControl.Validate does nothing, so anything still sitting in a box is lost when the form saves. Check boxes probably don't bind their checked state reliably on Mono either, and the binding source may not move to a row that was just added.

I'll do what the other editors (Category, CategoryExtra, ExtraImages) are getting: call Product.BindCheckStates(Me) and Product.FollowNewRows(OptionsBindingSource) at load, and shadow Validate so it calls Product.WriteBoundValues(Me) and returns True. Keeping the shared helpers on Product avoids copying the logic into each form. I'm shadowing rather than overriding, so the fix probably only applies where calls resolve to Options.Validate, and I still need to check how the existing callers reach it. A test should edit a box, save, and confirm the value ends up in the table.